When the resolver queue is disposed and its wait for running workers times out, work that is still running or queued does not finish, so those tasks never raise their completion event. Every enqueued task should still run through to completion.

Today the queue's shutdown waits for the workers. If `aliveCnt` is still above zero at the timeout, it only reports "Resolver tasks was interrupted. Time is out." and then breaks out of the loop. The code after the break probably tears down `m_CTS`. The workers it just said it does not stop would then hit a disposed token source on their next `Resolve` call, and queued tasks would never raise `OnResolvingCompleted`. I plan to return right after the report, so the token source stays undisposed for workers that outlive the timeout. I prefer this to cancelling them, because the stated contract is that late workers are not stopped.

Once workers can keep running past dispose, `m_WorkingTasks` is read and written from several threads, so `++` and `--` become `Interlocked` calls. The test should use a listener that never answers, so dispose waits out its timeout with both tasks unfinished. It then checks that both tasks complete in order and that the slow one resolves to the expected suburb.